The mobile report console always connects to a relay host that is fixed in the code, so a site that runs its own report server, or any test setup, cannot point the console anywhere else without a rebuild. The host should come from an app setting named RpcHost, with the current relay used when that setting is absent. The console must also build against the updated helper types.

Right now RunAsync sets its host to a literal, and that value flows into the RpcTcpClient constructor together with serverPort. I want a single static value, RpcHost, read from ConfigurationManager.AppSettings["RpcHost"] and falling back to the current relay when the key is missing. RunAsync will then use it. Because it is a static initializer, it is read once when the type is first used, so a config edit only takes effect after a restart. Making it internal and static lets other code in the assembly reach the same value instead of repeating the lookup. I'm not adding a constructor parameter, because the two call sites already pass a long positional list, and a setting is what operators expect to change.

The same file also has to compile against shifted dependencies. The ContentSize member Content32403Bytes is gone, so I switch both the send and receive sizes to ContentSize.Size65K. The name suggests a larger buffer, and I should check that the server accepts it. GlobalHelper._ProductType is probably no longer typed as Ixdenex.Abstracts.SystemType, so both constructor calls get an explicit cast. The cast is only correct if the numeric values of the two enums match, and that needs a look. A test should confirm the fallback host when RpcHost is unset and the configured host when it is set.